When the app runs under the test host, the main shell's drawer animations do not work. Sliding the drawer open or closed and switching between its main and settings lists needs the application's MauiContext and a working animation manager. Animations should run and settle without faulting on the UI thread. That way tests can open and close the drawer, tap sections in it, and check the final visibility and input state of its lists and backdrop.

Today AppStart builds a MauiContext inline from app.Services and passes it only into application.CreateWindow through an ActivationState. The application object gets no handler. So anything that looks up the MauiContext through the application's Handler, as animations do when they find their IAnimationManager, probably finds nothing. Even if an animation manager were resolved, its Ticker would fire on whatever thread the ticker runs on and not on our dispatcher. Animation callbacks that touch views would then run off the UI thread and fault.

I'll keep the context in a variable and reuse it for the ActivationState. I'll resolve IAnimationManager from context.Services, take its Ticker, and wrap the existing Fire so each tick goes through ui.Dispatch. Then I'll give the application a handler that carries only this context. A small internal ApplicationHandler subclass with a bare object as its platform element seems enough, because there is no real platform application. The handler has to be set before CreateWindow, so the window and its pages see it. I'm assuming the ticker's original Fire is non-null when I capture it. The test should drive the drawer open and closed and between lists, and capture Console.Error to check that no UI-thread fault is written. It should then assert that the backdrop ends hidden and the main list ends visible and taking input.